Undo and redo do not work for several fields on the titration assay properties page. Editing the highest concentration, the number of concentrations or the splitting factor records an undo entry, but undoing it does not restore the old value. These values live in the assay's concentration parameters, not directly on the assay. Undoing a change to the incubation time also fails or restores the wrong value. Each of these edits should be undoable and redoable like other properties, restoring exactly the value the user had before, because users rely on undo when adjusting assay settings.

When one of these inputs loses focus or commits, the page calls `InsertInUnDoRedoForChangeValue` on `MainViewModel.VMProject.UnDoObject`. The call passes the project selection, the selected titration assay, a property name, the new value as a string, a type tag, and the old value stored in `_oldValues` under the control's name. For the concentration fields the property names passed are "ConcentrationHighest", "ConcentrationsCount" and "ConcentrationSplittingFactor". Yet the code itself reads the highest concentration through `titrationAssay.AssayConcentrationParameters.ConcentrationHighest`. So the target object is the assay, but the properties belong to its nested `AssayConcentrationParameters`.

The undo machinery probably resolves the property name by reflection on the object it is given. A bare "ConcentrationHighest" then finds nothing on the assay, so the undo step does nothing or throws. I want to pass dotted paths such as "AssayConcentrationParameters.ConcentrationHighest", and the same for ConcentrationsCount and ConcentrationSplittingFactor. That keeps the selected assay as the owner, which matters because the selection and the assay are how the undo entry knows which item to bring back into focus. Passing `titrationAssay.AssayConcentrationParameters` as the target object with the bare name would also reach the right property, but it would break that link to the selection. I still need to check that the undo code actually walks dotted paths. If it does not, that support has to be added there, although I expect it already exists for other nested properties.

Incubation time has a different problem. The property name "IncubationTime" is correct, but the call tags the type as "string". The new value is `titrationAssay.IncubationTime.ToString()`, a plain number. The old value from `_oldValues` is the text from the masked input, which carries a unit, the same format as `TimeData.TimeWithUnit`. Restoring that text into a numeric property fails or produces nonsense. The new and old values should be in the same form and match the property's type. So I tag it "double" and convert the stored text back to a number: build a `TimeData` with `TimeWithUnit` set to the old text and take `.Time.ToString()`. This reuses the conversion the handler already does in the other direction when it rewrites the input text from `IncubationTime`.

Edge cases: `_oldValues` has to contain the control's name. The concentration handlers check `ContainsKey` before using it, but the incubation handler indexes straight into `_oldValues`, so that lookup is unchanged by my fix. If the old text cannot be parsed, the result depends on how `TimeData` handles bad input, and I should check that. Culture-specific number formatting in `ToString()` could also matter if the undo code parses the value with a different culture.

Tests should cover each case. For each of the three concentration fields, change the value, undo, and confirm `AssayConcentrationParameters` holds the original value, then redo and confirm the new value returns. For incubation time, enter a value with a unit, change it, undo, and confirm `IncubationTime` equals the original numeric time and the input shows the matching text with its unit.